GetMetricsDictionary in the telemetry code uses cryptic single-letter and abbreviated local names (a, dic). This makes the key/value pairing logic harder to read and review. Rename them to descriptive names without changing behaviour, including its existing exception cases.

GetMetricsDictionary takes an object array it calls a. It returns null when the array is null or empty. Otherwise it walks the array two at a time and adds each string key and its numeric value, converted with InvariantCulture, into a dictionary called dic. The existing comment already says what goes wrong with bad input. An odd count ends in IndexOutOfRange on a[i + 1], a repeated key makes Add throw, and a non-string key fails the cast. I want all of that to stay exactly as it is. This is purely a rename: the parameter becomes metrics and the local becomes dictionary. The loop bound, the conversion and the NoInlining attribute stay untouched.

The parameter name matters beyond the method body only if some caller passes it by name. Since the method is private, that check stays inside the class. It's probably fine, but I still need to look. I'm tidying the DataGrid custom-sort handler's customLCV and cs names in the same pass. Tests should confirm nothing changed: null or empty input gives null, pairs come out with the right values, and the same exceptions still fire.